The wizard tests should check only what the wizard itself shows after a connection attempt. Today they also inspect the underlying session's connection flag, which ties them to internals. They should pin the wizard's own observable state, on both the failure path and the successful read.

Today two wizard tests assert that the wizard is not left connected in two ways: through `_wizard.Connected` and again through `_wizard.Session.IsConnected`. One is the helper that checks a failed attempt: the progress message, Next disabled, Back enabled, no new autosaves. The other is the test of a successful read: audio language "ENG", the device setup data equal to the panel's, Next enabled and Back disabled. The second assertion reaches past the wizard into the session object. Its state probably depends on how the session is built and torn down, not on anything the user sees. `Connected` already states the outcome that matters, so the session check adds coupling without adding coverage.

I keep every other assertion as it is and drop only the session one in both places. I leave the `Session` property alone; whether anything else still needs it is worth a look. Two of the related suites are being trimmed the same way, so the remaining tests should each pin user-visible behaviour.